When I long-press the map and tap an airfield in the "What's here" popup, its information page should open inside that popup. Back should then return me to the list. Today the tap does not get a working page, because the list is nested within its own layout and not directly inside the popup's navigation controller. Please fix this and cover it with a test.

The screen's FindNavigationController looks only at its immediate Parent and casts it to NavigationController. If that cast fails, it falls back to the controller it last remembered. The What's here list lives in the popup's NavigationController, but the WhatsHereMenu that handles the item click sits deeper, inside the list's own layout. So the lookup from there probably finds no controller, and pushing the airfield page goes nowhere. I will walk up the Parent chain and take the nearest NavigationController, storing it as the remembered one. This keeps the existing fallback for a screen that has been covered and taken out of the controller. I prefer the walk to making the menu hold a reference to the controller, because it fixes every screen that is nested in a layout, not just this one.

The test starts the main activity and adds an Aerodrome at a known point. It then long-presses there and picks up the floating host through the private static currentFloatingViewHost field, then finds the NavigationController and notes its DisplayingView. It taps the first item of the WhatsHereMenu and asserts that the displayed view is an EntityInformationScreen whose Title is the airfield's name-only text. After OnBackPressed, it asserts that the same list view is showing again. Cleanup in finally dismisses the popovers and finishes the activity.